The barcode code in the token screen uses the local name sPreferencedId, which is misspelled and misleading. The value read from the "preference" setting is really a prefix put in front of the token. The name should say that, so readers see the barcode's makeup at once.

In PopulateForm the code reads a string from m_oPreferences under the key Resources.GetString(Resource.String.preference), with an empty default. It puts that string in front of sNewToken to build sFormattedToken, logs it, and passes it to SetBarcode. The local is called sPreferencedId. That name is misspelled, and it suggests an identifier. What the value does is serve as a prefix on the barcode payload. I rename it to sBarcodePrefix. I leave the preference key and the comment above it alone, because the key is a resource name used elsewhere and changing it would touch stored settings.

This belongs with the other naming and redundant-conversion cleanups under way, such as iGPSScreemTimeout and MapFramentTag. Behaviour must not change: same format string, same empty default, same log text. A test only needs to confirm that the barcode string is still the prefix followed by the token, including when the preference is missing and the prefix is empty.